The retained earnings account (繰越利益剰余金) belongs to both the net-assets group and the carried-forward group. Today, matching only finds accounts that have exactly one group. Because of that, its balance drops out of the balance sheet and net-assets totals. It should count in both groups so the trial balance and balance sheet balance.

Right now IsGroupType returns true only when GroupType equals the requested groupType exactly, or when KmkAttributeGroupTool.ContainsGroupType finds the member's GroupType, taken as a single value, in the combined group's member list. That helper also uses Array.IndexOf for an exact match. An account attribute with two bits set, such as retained earnings with net assets plus the carried-forward bit, fails both checks. It is never counted as net assets, so the liabilities-and-net-assets total comes up short. The type's documentation already says statement calculation matches with (group & account group) == group, and the groups are single bits. So I use that same bit test instead of inventing a separate list of combined values.

I add the bit test to IsGroupType and keep the exact-equality branch. I guard it with groupType != 0, because a zero group would otherwise match every account. ContainsGroupType also needs to change: each member must be tested as a subset of memberGroupType, not by array lookup. I also update the doc comments. Tests should check that retained earnings shows its 50,000 balance in the BS list and that total assets equal liabilities plus net assets at 1,350,000. The J9 expectations that list BS rows and pattern items will probably now include 繰越利益剰余金 as well.